The EBT message log convertor still uses the old Entity Framework types from System.Data.Objects and System.Data.EntityKey, while the WICEntities context it works with is now written against Entity Framework 6 (System.Data.Entity.Core). The two no longer fit together: the convertor's signatures and keys refer to types the context no longer produces or accepts. Loading logs with their responses, and writing back new, changed and deleted logs and responses, has to keep working against the EF6 context. It should also be possible to exercise it against an in-memory database.

Today EBTMessageLogConvertor takes a System.Data.Objects.ObjectQuery of EBTMessageLogEntity in LoadEntityIntoCollection. It projects each row through the private CopyEBTMessageLog and adds the results to a fresh container with AddRange. LoadEBTMessageLogResponse takes a System.Data.Objects.DataClasses.EntityCollection of response entities. The save and delete paths build keys with New System.Data.EntityKey, using the set names "WICEntities.EBTMessageLogEntities" and "WICEntities.EBTMessageLogResponseEntities" and the key property "ID". They then call context.TryGetObjectByKey, and context.DeleteObject where an item is removed. The companion EBTMessageLogReadOnlyConvertor refers to the same legacy types in its overloads, in CopyEBTMessageLog and in its response dictionary.

The WICEntities context now inherits the EF6 ObjectContext from System.Data.Entity.Core.Objects. It exposes ObjectSet properties of that stack, and its entities derive from the EF6 EntityObject. The legacy ObjectQuery, EntityCollection and EntityKey are different types in a different assembly. Passing context.EBTMessageLogEntities to the convertor, or handing a legacy EntityKey to TryGetObjectByKey, no longer type-checks. So every reference has to move to the System.Data.Entity.Core equivalents. The set names and the "ID" key property stay as they are, because the context still creates its sets under "EBTMessageLogEntities" and "EBTMessageLogResponseEntities".

I'll keep the fully qualified names the file already uses and only swap the namespace. I won't restructure the file around new Imports, which would touch many more lines for no behavioural gain. One spot needs a look. Several methods declare entityKey As EntityKey without qualification, so that name resolves through whatever Imports the file or project has. If it still points at System.Data, the new Core key won't assign to it, and the import has to be moved to System.Data.Entity.Core as well.

The load query also has a real problem beyond the namespaces. Its Select calls CopyEBTMessageLog, a private method. As the read-only convertor's own comment notes, LINQ to Entities cannot translate a call to a private method. Enumerating that query inside AddRange probably fails instead of copying rows. The read-only convertor already goes through objectCollection.AsEnumerable, so I'll do the same here. The store query then only fetches the log rows, and the per-row copy runs in memory. The comment above that line still holds: the query stays deferred and runs when AddRange enumerates it. I won't try to push the copy into an expression the provider could translate, because CopyEBTMessageLog also walks each log's responses.

The catch with AsEnumerable is that the responses for each log are reached while the log rows are still being streamed. The context turns on LazyLoadingEnabled, so each log's response collection loads on access. That relies on the provider allowing a second command while the first reader is open. The in-memory provider probably handles this, and a real SQL Server connection needs multiple active result sets or eager loading. This is worth keeping in mind, not something I'll change here. TryGetObjectByKey still looks in the context first and then in the store, so a "new" item whose ID already exists is still updated rather than inserted twice.

A test on a transient Effort database should pin down the whole round trip. It seeds two logs, one with two responses, and loads them through a second context so the reads come from the store. It checks that both logs arrive and that the kept log has the right EBTMessageDt and responses. A host return code of blanks should come back as an empty string, and "05" should be kept. Then it marks a log and a response changed, puts one response in the deleted list, adds a new log and removes the other. After the write-back, a reopened context should show exactly those changes.